Building a Route from a retranslator source description currently keeps going when the first field is not a valid unsigned 16-bit number, and it quietly ends up with an address of 0. An unparseable address should make the whole route invalid, so that bad configuration is rejected and does not produce a misdirected route.

Right now each retranslator entry is built by ushort.TryParse on rtrSrc[0], and the result is ignored. On failure, TryParse sets add to 0, so a typo in the address becomes retranslator 0 and nothing complains. Address 0 is also what the code uses when rtrSrc is empty, so a bad value can't be told apart from a missing one. I'll have the per-entry lambda return null when the parse fails. Once an element can be null, the later check that reads r.retranslationKind would throw. So Route construction should bail out with null when any element is null, and that test has to come before the Missing check.

Empty or null rtrSrc still gives add = 0 as before. Tests should cover a non-numeric address, a value above 65535 and a negative value, each giving a null route. A valid list should still build normally.